The handover-protocol receipt report for an employee does not give the screen what it needs. It shows one row per receipt and protocol pair, filled with template, store and employee columns, instead of the receipts themselves. It also loads every receipt and every link row into memory before filtering. The report should list an employee's receipts once each, with file name, file path, receipt and email status and dates. Each receipt should expand to the protocols it covers (inventory number, reference type, name and subtype). The filtering should happen in the database.

Right now the method reads `employeeID` from `rtFilter` under the key "employeeID". It loads the protocols, optionally filtered by employee and with Store and its TemplateObjectHandoverProtocol included. It then loads every receipt and every protocol-to-receipt link row with an unconditional `GetAsync(x => true)`. The three lists are joined in memory. The join keeps non-deleted rows where both the receipt and the protocol belong to the employee, and nothing at all when no employee is given. Each resulting row is written into `lstDataRow` as a positional list: template label or type, protocol type converted from the store type, store name, generated store name, employee full name and receipt ID. The projection also reads `v_3.Employee`, which is not in the includes, so those name columns are probably empty unless something else loads that navigation.

There are two problems. The shape is wrong for what the screen wants: a receipt repeats once per linked protocol, and the columns describe stores and templates rather than the receipt. The loading is also wasteful, because the full receipt and link tables come back on every call whatever the filter. The filter key is the other thing to fix. The rest of the report filters probably use "EmployeeID", and if `TryParseToNullableLong` matches keys exactly, the current lookup never finds the value and the report stays empty. I'll switch it to "EmployeeID".

I'll query receipts directly with `x.EmployeeID == employeeID`, include `ObjectHandoverProtocolToReceipts`, and then include each link's `ObjectHandoverProtocol`. That is one query with the filter in the database. I could keep the three-way join and just move it onto `IQueryable`s, but that still produces one flat row per pair and would need regrouping afterwards. The navigation path already gives a parent with its children, which is the form the output needs. I'll drop the Store/Template include because nothing in the new output reads it.

For output, the parent rows go into a DataTable built from an anonymous projection: ObjectHandoverProtocolReceiptID, FileName, FilePathName, StatusReceipt, StatusEmail, CreateDate, LastUpdate. That table fills `resdata.Data` and `DicColumnTypeCode`. The children are flattened with `SelectMany` over the link rows, carrying the receipt ID so the client can match them to their parent, plus the protocol ID, InventoryNo, RefType, RefName and RefSubtypeName. They go into `rtReportExpandoDataChild` as an `RtReportExpandoDataChildResponseModel` with its own data and type codes. That type's namespace probably needs a using, so I'll check where it lives. The `CS0472` pragma and the positional row list go away with the old mapping.

Some behaviour changes need a look. Receipts with no link rows used to vanish in the inner join and will now appear with no children. The explicit `IsDeleted == false` checks are gone, so I need to confirm whether the repository or a global query filter already hides soft-deleted receipts, links and protocols, including the included children. The old code also required the protocol's employee to match; the child rows now follow the links as stored. With no employee in the filter, the comment states that nothing matches. Whether that holds in the SQL depends on whether `EmployeeID` is nullable and how the provider translates the comparison, so I'll verify it. The client probably also needs to change to read `Data` and the child set instead of `lstDataRow`.

A test should seed an employee with two receipts, one linked to two protocols and one with none, plus another employee's receipt. It should pin down that the filter is read from "EmployeeID" and that each of the employee's receipts appears exactly once with the listed columns. The child set should hold one row per link, carrying the receipt ID and the protocol fields, and the other employee's receipt should not appear. A second case with no employee in the filter should pin down that the parent data comes back empty.